In the J1939 node lister, the method that copies identification responses onto a node stores each response in a local variable with a meaningless name: obj, text, text2, text3, text4. A reader cannot tell which response index belongs to which field without tracing each assignment. The locals should carry names that say what each value is: part number, serial number, location, type and manufacturer name. Behaviour must not change. The goal is readability for whoever maintains this mapping.

PopulateJ1939Node takes an optional list of response strings. For indexes 0 through 4 it reads the entry with ElementAtOrDefault, trims null characters, and assigns the result, or string.Empty if it is null, to PartNumber, SerialNumber, Location, Type and ManufacturerName in that order. The logic is fine. The problem is that the intermediate locals are called obj, text, text2, text3 and text4, so the position-to-field mapping can only be read off the property each one feeds. Other services in the codebase are getting the same treatment: generic numbered names are being replaced with descriptive ones.

I'll rename each local after the property it fills: partNumber, serialNumber, location, type and manufacturerName. I considered dropping the locals and assigning straight into the properties, or removing the redundant aliases j1939Node2 through j1939Node6 that all point at the same node. Both would be reasonable cleanups. But keeping this to a pure rename keeps the change trivially reviewable, and it matches how the neighbouring files are being handled. Folding away the aliases can be a separate step. The name type shadows nothing problematic; it is only a local identifier in C#, not a keyword.

These are method-scoped locals, so no other code references them and nothing else needs updating. The null-propagation and fallback behaviour is untouched, including a null list and lists shorter than five entries. An existing or new test can pin down that a five-element list with trailing nulls maps onto the right properties, and that a null list yields empty strings everywhere.